Writes made through the interface properties of this CAD data entity are supposed to be refused with a NoTransactionException unless a command scope is open. Today that guard never works. When no CAD context exists at all, the setter crashes with a NullReferenceException instead of the intended error. When a context exists but has no command scope, the write is silently accepted. Every interface setter in this class has the same fault, from AgencyEventSubtypeCodeDesc through CreatedTerminal. The guard should reject writes in both cases with NoTransactionException, so that no field change slips through outside a transaction.

Each interface setter in this class opens with the same guard: `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`. After the guard, the setter writes through the public property (for example `this.Beat = value`) so that change tracking and the Initialized flag run, and then assigns the backing interface field such as `_ifaceBeat`. The comments describe that order, and the order is correct. The problem is only in the guard that sits in front of it.

The conjunction inverts the intent. If `CadContext` is null, the left operand is true, so the right operand is evaluated and dereferences null. The caller gets a NullReferenceException, not NoTransactionException. If `CadContext` is non-null, the left operand is false, `&&` short-circuits, and the guard passes regardless of `CommandScope`. A write with no open command scope then goes straight into the entity and the interface field. So the check can only crash or let the write through. It never throws the exception it was written to throw.

The fix is to make it a disjunction: `CadContext == null || CadContext.CommandScope == null`. With `||`, a null context short-circuits before `CommandScope` is touched, so the null dereference disappears. A present context with a null scope also throws. Only a context with a scope reaches the setter body. I considered putting the check into one helper method and calling it from each setter. That would reduce the repetition, but it changes the shape of every accessor. These setters follow a repeated pattern that is probably kept in step with similar classes, so I would rather correct the operator in place and keep the edit minimal and uniform.

The same line appears in every interface setter in this class: agency event subtype and type descriptions, AgencyId, AlarmLevel, the appointment fields, Area, Attributes, Beat, the callback fields, the closing fields, CommonEventId, CommonEventRevisionNumber, CreatedEmployeeId and CreatedTerminal. Every one of them needs the change; fixing only some would leave inconsistent behaviour between properties. Sibling entity classes probably use the same guard text, and they deserve a search afterwards, but this change is limited to this class. The getters and the public setters are left untouched.

One behavioural edge needs thought. Code that today writes through the interface with a context but no command scope currently succeeds, and after the fix it will throw. Any such caller was already relying on broken enforcement. Still, it is worth looking at callers that assign these properties during setup or loading outside a scope, because they would surface now. Callers running with a null context already failed, just with a different exception type, so for them only the exception changes.

Tests should cover three states for at least a representative set of properties, ideally all of them through a parameterised test. With a null `CadContext`, setting through the interface must throw NoTransactionException and not NullReferenceException. With a context whose `CommandScope` is null, it must throw NoTransactionException, and neither the entity value nor the interface field may change. With both present, the write must succeed, the public property and the interface view must both equal the assigned value, and change tracking must record the write.